The finished-pavement report code is hard to follow because several members of the report class have short, meaningless names. The tolerance setting is stored in a field named `nf`. Other names are just as opaque: a serial-number field, a view-direction check, a view-filter copy helper and a linear-type visibility flag. Anyone reading the tolerance checks or the report-writing code has to trace back to find out what each one is. I want these members renamed to say what they hold or do. The reports must keep producing exactly the same values, labels and error markers as they do now.

Today this report writer reads every tolerance figure through a field called `nf`. That includes the average band, the absolute maximum and minimum, the minimum required data count and the rejectable ratio. The field holds a `FinishedPavementReport.PavementToleranceSetting`, and it is assigned in `SetToleranceSetting`. Nothing about the two letters says so. Lines such as `!double.IsNaN(nf.MaxAverageTolerance) && averageZ > nf.MaxAverageTolerance` only make sense once you already know what `nf` is. The same field is used across the partial class: in the Excel layout writer, in the preview path that calls `CreateResult` and builds `PreviewData`, in the main creation path, and in `GetToleranceResults`. The problem is readability, not behaviour.

One option the code itself points to is the approach used in one of the other writers. It copies `MinimumTolerance` and `MaximumTolerance` into readable locals at the top of the method. I could do the same in each method here. That would leave the field's own name opaque, though, and add noise in every method that touches it. Renaming the field once to `tolerance_setting` fixes the name at its source. It also matches the snake_case style the class already uses for `calculation_method`, `range_text` and `show_distribution_table`.

In this method the change must be a pure substitution. The branch order has to stay as it is. The equal-magnitude case goes to `ToStandardEleavtionToleranceString`, then the both-present case joins the two values with `Environment.NewLine`, and then come the max-only and min-only cases. After that, cell 1300 is set only when `MaximumTolerance` is not NaN, and cell 4300 only when `MinimumTolerance` is not NaN. The `averageZ < 0` branch must keep its `>=` comparison against `MinAverageTolerance`, together with its NaN short-circuit. The non-negative branch must keep its strict `>` against `MaxAverageTolerance`. `minCount` and `rejectableCount` still come from `ComputeMinRequiredDataCount` and `ComputeRejectableCount` on the same object. I will leave the misspelled `ToStandardEleavtionToleranceString` alone. It is called from more than one writer, and fixing it belongs to a separate change.

A rename of a shared field cannot stop at one file. The field declaration, probably in another part of the partial class, has to change. So do `SetToleranceSetting` and every reader: the preview computation, the main report creation, the Excel layout writer and the tolerance-colouring code. While I am in the class, I will give the other cryptic members meaningful names too. `no` becomes `under_inspection_entity_serial_number`. `k()` becomes `IsViewDirectionChanged()`. `av` becomes `CreateCopyOfViewFilter`, and `na` becomes `show_linear_types`. I also need to update the comments that mention the old names, so they stay accurate.

Because C# is compiled, a leftover reference to `nf` or `k()` will fail the build rather than misbehave quietly. That covers most of the risk. I should still search for the old names in strings or reflection, which is probably not an issue here. I also need to make sure no local variable or parameter named `tolerance_setting` now shadows the field. Otherwise some methods would silently read the wrong object.

A test should pin down the output, not the names. Take a fixed tolerance setting: one with symmetric average bounds, one with asymmetric bounds, and one with NaN limits. Run a known result through the writer and assert the exact values written to cells 4000, 1300, 4300, 1600 and 1900. It should also check that the error markers at 5000, 5100 and 5200 appear exactly when the average, highest or lowest elevation breaks its limit. This includes the boundary where `averageZ` equals `MinAverageTolerance`, which must not raise an error.